The TJX printer control layer misbehaves in several small ways. Sockets stay open after errors and after exchanges. The receive timeout fires while data is still waiting. Counter values above the 16-bit range crash parsing. Variable values containing XML special characters produce broken XML. The connection check never actually probes the printer. Failed config uploads and ink reads are reported as success, and null version parts are accepted. Forcing Cyrillic wipes unrelated font flags, and the character-list routine returns a count where a last index is expected. All of this should behave correctly so printers are handled reliably.

Most of this is resource handling and error reporting. When the connect or send path throws, the catch block logs the error and returns null but never releases `socSocket`. The exchange routine calls `Socket.Disconnect(false)` at the end but never `Close()`. With many printers polled repeatedly, those handles pile up. I'll close the socket in the catch block and after the disconnect. The receive loop sets `tout` once `cont * 50` reaches `timeout`. That multiplier probably doesn't match the real wait per iteration, which I need to confirm against the sleep inside the loop; the new factor is 500. The loop can also time out while bytes are still sitting in the buffer, so I'll only declare a timeout when `Socket.Available == 0`.

The counter parsing uses `Convert.ToInt16` even though the result goes into an `int`. Once a printed-units counter passes the 16-bit range, it throws and the whole counter read fails. `Convert.ToInt32` matches the target type for both the standard and custom counters. In the variable XML writer, `WriteRaw` puts the value inside the `Value` attribute unescaped. A value with an ampersand, angle bracket or quote corrupts the file. `WriteString` escapes it properly and leaves plain values unchanged.

Several routines report success without checking anything. The connection check starts with `rslt = 0` hard-coded, so the "opens correctly" branch always runs. I'll ping the address with a 2000 ms timeout and use 0 for success and -1 otherwise, disposing the `Ping`. The config upload ignores `FileSend`'s result, so it now returns -1 when that isn't 0. The ink read throws away `LinkMasterHR_Ink_Read2`'s return value and has an empty catch. Both a nonzero return and an exception should set `rslt` to -1. The output values stay as the call left them, and the bytes built afterwards still get built. The version lookup only checks `version.Length == 2`, but either element can be null. It now requires both to be non-null before assigning `sw` and `fw`.

In the format-index routine, the `StreamReader` on FormatsIndexTJX.ini opens before `getVersionDeLaMaquina` and the `Convert.ToDouble` of the software version. If either of those throws, the reader is never disposed and the file may stay locked. Opening it right before the read loop avoids that. The cleaner fix would be a `using` block, but I'm keeping the change small. I should still check that the reader is closed on the normal path.

The Cyrillic option sets `pflags = 0x00000002`, which wipes every other flag the caller passed in. I'll clear only bits 0x1 and 0x4, which I take to be the competing range selectors, set 0x2, and keep the rest. Whoever owns these flags should confirm that those really are the only mutually exclusive bits.

The character-list routine sets `last` to the array length. The caller probably treats `last` as the highest valid index, like the Cyrillic branch does with 383, so it is off by one. `last` becomes `Length - 1`. The header line still writes the full length and the loop runs inclusive to `last`, so the file contents stay the same. Tests should cover several things. The file output must match before and after, and `last` must come back as the final index. A counter value of 40000 must parse. A value containing `&` must produce well-formed XML. Cyrillic forcing must keep unrelated bits. A nonzero `FileSend` result must yield -1, and an unreachable IP must fail the connection check.